In the binary save routine, the stream that writes a device's configuration to disk is held in a variable named `t`. That name says nothing about its role, which makes the write and cleanup paths harder to follow. It should get a descriptive name, in line with similar clarity renames elsewhere in the code. Saving must keep exactly the same behaviour: same file layout, same error message.

SaveBinaryDataToFile checks the target drive. It then deletes any existing file so that FileMode.CreateNew succeeds, and opens a write-only FileStream. Into it goes the device type as four bytes, the configuration length as four bytes, and the configuration bytes from GetConfiguration. On an IOException it closes the stream if one was opened and shows a "Failure to save file" message box. The stream lives in a one-letter local, `t`, and that same name shows up in the catch block's null check. A reader has to trace it back to learn that it is the output file. Alongside this, the vocoder code is renaming `input` to `payloadLength`, so this is part of a readability pass.

I'll rename `t` to `fsWrite` at the declaration, the open, each Write call, the Close in the try block, and the null check and Close in the catch. I'm not restructuring it into a using block. That would change the cleanup flow, and the goal here is a pure rename. The declaration stays outside the try because the catch still needs it. No test is needed beyond the build. If one exists, a round-trip test of the saved layout should come out unchanged.